The expense list refresh in the main form has two separate exits: one for an empty list and one for a populated list, and both end by refreshing the selected-expense details. I'd like a single exit path with identical behaviour, so future edits can't update only one branch.

Right now, after the counts and summary labels are set, the method checks whether `expenses.Count == 0`. If so, it calls `UpdateSelectedExpense()` and returns early. Otherwise it clears the grid selection, selects row 0, makes its first cell current, reselects the previously chosen row through `SelectRowByTag` when `selected` has a value, and then calls `UpdateSelectedExpense()` again. The duplicated call is harmless today. But anything added to the tail of the method would silently skip the empty case unless someone remembers the early return.

I'll invert the condition so the row-selection work sits inside an `expenses.Count > 0` block, with one `UpdateSelectedExpense()` after it. This keeps the guard that matters: `Rows[0]` must not be touched when the grid is empty. The order of operations in the populated case stays the same. Nothing outside the method needs to change.

A test should cover two cases. With an empty list, the details update still runs and no exception is thrown. With a non-empty list, the previously selected tag is reselected, or row 0 is selected when there was none.